Today an editor stays runnable even when a service it requires (MustExist) is no longer runnable. This happens, for example, when every implementation of that service is disabled. The editor should be demoted to not runnable in that case, and it should become runnable again once some implementation of the service is available. Otherwise the loader offers editors that cannot actually start.

Right now the editor pass in the loader demotes a PluginEditorLoaderInfo in two cases: the plugin it edits, EditorOf, is missing from _runnablePluginsCollection, or EnsureTypeLoaded fails. Its own service references are never checked. A case like DEditor shows the gap. D itself needs no clock, so D stays runnable. DEditor needs a clock. If both ClockA and ClockB are disabled, the clock service drops out of the runnable services, yet DEditor stays in the runnable editors.

I'll add a third condition. If any entry in e.ServiceReferences carries MustExist in its requirements and its Reference is not in _runnableServicesCollection, the editor is not runnable. I test the MustExist bit rather than comparing for equality, so references that are only optional never demote the editor. The result goes through the same branch that moves the editor into _notRunnableEditorsCollection, so the existing cascade on the next pass still applies. I should probably check that the pass that recovers editors re-evaluates this condition the same way, so DEditor returns once ClockA is back to Manual. The test should cover both directions: DEditor leaves both runnable sets while D keeps running, and after ClockA is re-enabled, starting DEditor starts ClockA and binds its Clock property to that instance.